In the chart visualization code, the SeriesData field LastValue holds a whole DataPoint, an x and y pair, not just a value, so the name misleads readers of the repeat-suppression logic. Rename it so the code describes itself, with no change in behaviour.

SeriesData keeps a PointsCount and a LastValue. When a new point arrives, the add method increments PointsCount and checks three things: whether LastValue is null, whether its YValues[0] differs from y, or whether PointsCount exceeds 5. If any holds, it adds the held LastValue to the series (when there is one), then adds the new x and y, refreshes the chart and resets the count. Either way it then stores a new DataPoint(x, y) in LastValue. The field always holds the most recent point, including its x coordinate, yet it is called a value. This is easy to misread as a plain double when following the "held point is added first" step. I'm renaming it to LastPoint.

This is a pure rename inside the private nested class, so every use in this file changes together. The conditions, the threshold, the reset and the order of adds all stay exactly as they are. Because SeriesData is nested and private, probably nothing outside this file uses the field, but I'll search the project to be sure. A test should confirm the same sequence of drawn points as before, including that a run of repeated y values still gets flushed once PointsCount passes 5.